The moment-load and moment-reaction shape classes name a private boolean property `_Inverse`. The leading underscore is the style for fields, not properties, so this breaks the project's naming conventions and invites analyzer warnings. The property should follow the normal property naming style. Behaviour must not change.

Today `CenterMomentLoadShape` has a private get-only auto-property `_Inverse`. The constructor sets it when a negative weight comes in: it flips the weight to its magnitude and marks the inverse flag. The geometry builder then branches on `_Inverse is false` to pick which way the arc and arrowhead are drawn. `CenterMomentReactionShape` follows the same pattern, and a comment there names `_Inverse`. The underscore prefix suits backing fields, so on a property it is simply a misnamed member. I am renaming it to `Inverse` instead of turning it into a real `_inverse` field, because the code treats it as a property everywhere and the getter-only form already gives the constructor-only assignment I want.

This is a pure rename. The constructor check `weight < 0`, the stored `Weight`, and the drawing branches stay as they are. Because the property is private, no callers outside each class should be affected, though other classes deriving from `LoadShape` probably use the same underscore pattern and still need a look. The comment in the reaction shape has to be updated too. A test worth keeping: a negative weight still yields a positive `Weight` and the mirrored arrow geometry.